The installed-check code and GetPath carry redundant temporaries that add noise without adding meaning. As part of a wider tidy-up of needless casts, parentheses and duplicates, these spots should read more simply while behaving exactly as before.

Right now the installed check calls DoesFileExist on the result of GetPath, stores it in pathExists, then copies that straight into installed. Nothing else touches pathExists, so it is just a second name for the same boolean. GetPath likewise assigns Registry.GetMadCapApplicationPath("FeedbackExplorer") to a local and returns it on the next line. Neither temporary carries a distinct meaning or a debugging hook worth keeping, so I am folding both into direct expressions. This matches the other cleanups going in alongside, such as redundant casts, extra parentheses and a triplicated condition.

I keep the name installed because the following if (!installed) reads clearly with it. I also keep the path local in the check, since it is probably used further down and that still needs a look before touching it. I leave the surrounding statements as they are. A test should confirm that GetPath still returns exactly the registry lookup for "FeedbackExplorer", and that installed is true exactly when that file exists, covering both the present and the missing case.